A manager created over a module cannot be used. Building one also builds the manager's own private waiter as if it were an ordinary task. Asking for dependencies then throws, because that waiter declares none. Running with wait-for-finish can throw as the waiter is registered, and a second waiting run would throw again or report completion twice. A task whose work throws should simply count as failed and still release the waiter. A manager should list dependencies, run and wait as often as needed, and signal completion once per run.

Today the creation loop instantiates every concrete Task subclass that GetTypes returns through its parameterless constructor. That includes the nested WaitForAllTasks, because being private does not hide it from GetTypes. The dependency walk then asks each discovered type for a private instance method named _dependencies and uses the result without a check, so the waiter yields a null MethodInfo and the walk throws. In Run, the waiter is registered with tasks.Add, which throws whenever its key is already in the dictionary. That happens on a second call with waitForFinish set, and probably on the first one too if the creation loop has already stored the waiter under its own type. The TaskProgress handler is attached on every waiting run that gets past tasks.Add.

I skip WaitForAllTasks by type in the creation loop instead of relying on visibility, since the manager supplies its own _waiterTask. In the dependency walk, a type without _dependencies is treated as having no dependencies, which covers the waiter once it sits in the dictionary. Run uses an indexer assignment so re-registering is harmless. It removes the handler before adding it, so it is attached exactly once. Because the waiter now stays in tasks, the loop over tasks.Values has to skip _waiterTask, so that it is started only in the waitForFinish branch.

Separately, the task's completion handler should compute its outcome from e.Error first, so that a throwing Execute fails instead of rethrowing on Result and never setting Waiter. Tests should cover a module holding only the waiter: dependencies come back empty before and after a run, two waiting runs both succeed, and completion fires exactly twice. They should also check that a throwing task ends as Failed while the wait still completes.